Some load export problems are never reported. When a line load is exported wrongly, possibly in a way tied to a pzz component, or when a point load set is wrong, no warning reaches the user. These cases need their own load-application warning codes so the user can see them.

The enum in BrareRio.Revit.Supplements groups its codes into bands with offsets from base values. The load-application warnings currently stop at LoadApplicationNoLoadCaseGiven (LoadApplicationWarning + 1) and Load3DAppliedOnPlanarSystem (+ 2). Nothing covers a wrongly exported line load, a line load that may be affected by pzz, or a wrong point load set. So the code that detects these situations has nothing to report them with. These are warnings and not errors, because the export still goes ahead. I add three entries at LoadApplicationWarning + 3, + 4 and + 5, continuing the existing sequence. That keeps the current numeric values stable, which matters if they are stored or compared anywhere.

The new names use snake_case, unlike the PascalCase of the entries around them. The meaning of "pzz" is unclear to me, so I leave it as it is rather than explain it. The export code that raises these warnings, and any message text or resources keyed by enum value, probably need updating too. A test should check that the three values do not collide with other members and that each one maps to a warning message.